The supplier right-menu commands, 设置供应商属性 and 供应商证照及合同管理, only work in the one supplier window whose class defines them. Contract sheets such as 经销合同 show the same list of suppliers, but these commands do nothing useful there: for the supplier in the selected row, the picture and contract window does not open, and the chooser for contract and organ settings does not appear. Users have to go back to 供应商资料 to do this. Both commands should behave the same way from 供应商资料 and from the contract windows.

Today this class overrides RightMenuClicked and handles two menu texts. For "设置供应商属性" it first refuses unless CenterID is empty, because only headquarters may edit these settings. It then exports every row of dw_tree and collects each supplier's key into a quoted IN list, running each key through uf_sqlquote first. It loads the matching contract, contract_organ and provider rows and shows them in w_basic_multiple_choose with findstr "isRowModified()". Whatever rows come back are written to contract_organ with a replace. For "供应商证照及合同管理" it reads the supplier code from the current row of dw_1, loads the provider row if the state is '正常', and opens w_bill_provider_picture. Any other text falls through to base.RightMenuClicked.

The code already expects to run outside the provider window. The key column is picked with DSTable == "provider" ? "code" : "provider", and the second command checks for both "dw_datum_provider_list" and "dw_datum_contract_list". So the logic was written for contract lists too, but it only exists in this one class. A contract window never reaches it, so its clicks go straight to the base handler.

I could copy the method into the contract window class, but then the same SQL and the same headquarters check would live in two places and drift apart. The better fix is to move the override, and the uf_sqlquote helper it relies on, up into a class that both windows share. That is probably w_basic_zgdatum, since the provider window and w_datum_contract_jy can both be treated as one there. The body moves as it is, including the DSTable switch and the DataWindowObject checks, so nothing changes for the provider window. In this class I then delete both the override and uf_sqlquote, so the shared version is the one that runs. Before I do, I still need to check two things. First, that nothing else in this file calls uf_sqlquote. Second, that the shared class can reach everything the method uses: dw_tree, dw_1, DSTable, CenterID, is_LibraryList, zg and OpenChildWindow. Once the method lives in a shared class, every window that derives from it gets these two menu texts handled. That is only harmless if other windows do not offer items with those labels, and I should check that.

Some edge cases stay as they are. If the current row has no supplier code, or the list is neither of the two known ones, ls_code stays empty and no provider query runs. The child window still opens, with an empty list. If the chooser is cancelled, or returns no rows, nothing is written. uf_sqlquote passes a null unchanged and doubles single quotes, so a name like O'Brien still produces a valid literal. The unused local code goes along with the move; it does no harm.

A test should open both 供应商资料 and 经销合同, and in each one select the row for a known supplier in the tree list. Clicking 供应商证照及合同管理 should open exactly one w_bill_provider_picture whose first row's code is that supplier. Clicking 设置供应商属性 should then show w_basic_multiple_choose, and its first row should have the supplier in provider and the expected organ, which needs a contract_organ row seeded for that contract. The test cancels the dialog so no data is written. Running the same steps against both windows is what shows the commands now work in each.